The third vault-support step of the logins guide takes its punch-hole position and size from the support step. It should match the main vault step instead, so the cut-out and its dashed ring land on the intended spot. Other guide topics are being aligned the same way.

Today GuideLoginsVaultSupport3Rd seeds its four static punch-hole fields, PunchHoleLocationX, PunchHoleLocationY, PunchHoleWidth and PunchHoleHeight, from GuideLoginsVaultSupport. This happens once, at type initialization. So whatever the support step holds at that moment decides where this step's hole and ring are drawn. The wanted source is the main topic class, GuideLoginsVault. The profile topic gets the same treatment, where GuideProfileSupport2Nd now reads from GuideProfile. I am only changing the referenced class in the four initializers and the summary comment. I am not adding a lookup each time a step is built, so the copy-once behaviour the comment describes stays as it is.

Because the copy happens in the static initializer, GuideLoginsVault's values probably need to be set by the host before GuideLoginsVaultSupport3Rd is first touched. That ordering still needs a look. A test should check that a freshly initialized GuideLoginsVaultSupport3Rd reports the same four values as GuideLoginsVault. It should also check that changing GuideLoginsVaultSupport afterwards does not move the hole.